Text fields read from Thai ID cards sometimes come back with stray padding characters at the start or end, because unused bytes filled with 0xFF are not trimmed. Card text should be returned clean, with NUL, 0xFF and space padding stripped from both ends.

Right now the helper reads the raw bytes, decodes them with ThaiEncoding, and trims '\0', 'ÿ' and ' ' from both ends. The comment assumes 0xFF decodes to 'ÿ', but that is the Latin-1 mapping. In the Thai code page that the startup code registers through CodePagesEncodingProvider, 0xFF decodes to the private-use character U+F8C8. So the 'ÿ' in the trim set never matches, and 0xFF padding stays in the string. When separators are not preserved, the regex only collapses whitespace, and U+F8C8 is not whitespace, so it survives that step too.

I will trim U+F8C8 in place of 'ÿ', written as an escape so the source does not depend on file encoding, and I will fix the comment. A test should decode 0xFF padding on each side of real text and check that none of it is left, with and without preserveSeparators.